Two unit helpers read the project's length display unit, and each names that value misleadingly. One calls it "formatOptions" when it is a unit id. The other calls it "internalUnit" even though it is the project's display unit, not Revit's internal unit. The misnaming invites bugs in conversion code, so the names should state what the values actually are.

Both methods read the document's format options for SpecTypeId.Length and call GetUnitTypeId. The result is the unit the project displays lengths in. The first method stores it in a variable called formatOptions, which sounds like a FormatOptions object rather than a ForgeTypeId. The second stores it as internalUnit and passes it as the target unit to UnitUtils.Convert. In Revit, "internal units" means feet, so anyone reading that name would assume the conversion goes into internal units. It actually goes into the project's chosen length unit. That wrong impression is the real risk.

I will use one accurate name, projectLengthUnit, in both places so the two methods read alike. Behaviour does not change. The same value still goes to ConvertRevitInternalUnitTypeIdToSupportedUnitTypeId and to UnitUtils.Convert, and the method signatures stay the same. Existing tests should pass unchanged. If none exist, a useful one would check that converting a value from millimetres in a metre-based project gives a result in metres, not feet. That would pin down the target unit the new name now describes.